Once a video has been paused or stopped, showing it again does nothing. Calling Resume(true) after a pause should continue the paused video. After a stop it should reopen and prepare the video from scratch. Without this, hidden-then-shown video surfaces stay frozen or blank.

Today Resume only sets startPlaying and, when turned off, either calls pauseVideo (when continuousPlaying is set) or stopVideo. Turning it on does nothing native at all. The isInitDone and isVideoPrepared flags stay true after a stop, so whatever opening logic keys off those flags probably thinks the video is still open and never reopens it. A paused video is never told to resume either. The doc comment even describes this.

My fix is to clear both init flags right after stopVideo, so the normal init path reopens and prepares the video on later frames. In the on branch, I call resumeVideo only when isInitDone is still set. That set flag means we paused rather than stopped, and resuming a never-opened video would be wrong. The test should hide both videos and check the paused one holds its frame. It should then show them again and run frames, checking that the stopped one reports its width again and restarts at frame 1, while the paused loop continues counting.